The arena lock code in AlternativeSelector shows and hides the level progress slider by reaching through its transform to get the GameObject. The detour adds noise and a wasted lookup. Toggle the slider's visibility directly while keeping the same behaviour on lock and unlock.

When the selected arena is locked, the code turns on arenaLock, sets isArenaValid to false, writes the points requirement into arenaLockText and shows levelProgressSlider. When the arena is unlocked, it hides the slider. Both paths call levelProgressSlider.transform.gameObject.SetActive. levelProgressSlider is probably a UI component, and any component already exposes gameObject, so the hop through transform does nothing except cost an extra property lookup. It also reads as if the transform were important. The unlock branch has an odd extra indent on that line, which is worth tidying while I touch it.

I can simply call levelProgressSlider.gameObject.SetActive in both branches. The result is identical: the same GameObject gets activated or deactivated, and StopAllCoroutines, the Slide coroutine and SaveData stay where they are. Nothing outside these two lines needs to change. To check, I'd confirm the slider still appears on a locked arena and disappears on an unlocked one.